The directory entry control misbehaves in a few places. "Open location" fails to open the folder under the current .NET runtime. The handler that should prepare the context menu before it appears never runs. A folder whose path contains a semicolon shows only part of its name. When removing a directory fails, the error dialog should lead with the localized delete-directory text. Each of these should work as users expect.

Event_OpenLocation_Click calls Process.Start with a bare path. On .NET Core and later, UseShellExecute defaults to false, so a folder path is treated as an executable and the call fails. I pass a ProcessStartInfo with UseShellExecute set to true, the same fix used elsewhere for main.cpl and the package installers. Event_ContextMenu_Opening is attached to the ContextMenu's own ContextMenuOpening event. That event fires only when a menu opens on the ContextMenu element itself, so a right-click on the item never reaches the handler. I attach it to the control's ContextMenuOpening instead. GetName splits on Path.PathSeparator, which is the PATH-list separator (';' on Windows) and not a directory separator. A name like "a;b" is therefore cut to "b". Splitting on DirectorySeparatorChar plus '/' and '\\' fixes that. A trailing separator still yields an empty last component, as it does now.

In the remove-failure handler I swap the MessageBox.Show arguments. The localized DeleteDirectory string becomes the body and the exception message becomes the caption, so a long message may be cut off in the title bar. Tests should cover three things: GetName keeps semicolons, right-clicking invokes the opening handler, and Open location launches the shell.